The function run tests only check a .NET function that doubles vCar. Nothing checks whether such a function can read a user-defined constant at run time, or what it gets back when it asks for a name that does not exist. I want a test for both cases. Functions that rely on configured constants should be known to work end to end, and the fallback behaviour should be fixed by a test.

Today the Doubled test function reads vCar:Chassis through its input index and writes each value times 2 to vDoubled:Functions. The existing test expects 40, 42, 44, 46, 48 from a new session. I want Doubled to look up kDoubledGain through executionContext.GetConstant and fall back to 2 when the lookup returns null. That way one function covers both paths. The existing test, with no constant defined, pins the "none for an unknown name" case and keeps its 40..48 expectation. A new test adds a UserDefined scalar constant "3" via AddConstantDefinition, rebuilds the function, asserts BuildFunction reports no errors, and expects 60, 63, 66, 69, 72, which is the same vCar values times 3.

I use a null-coalescing fallback instead of a second function class. That keeps the function registration and Dispose unchanged. The new test must remove the constant in a finally block. If it does not, a failure could leak kDoubledGain into later tests that share the service and break the doubled expectation. I'm assuming GetConstant returns a nullable double that is null for unknown names. I should confirm that against its signature. I also need to confirm that rebuilding picks up a constant added after the first build. I'll add a short summary comment on Doubled describing both behaviours.